Two battle tests each build a hex-target summon spell by hand. Each one creates a SpawnSpell for spell slot 1 and sets the same three serialized fields: spawn prefab, creature data and count. Only the creature kind and the count differ between them. The copied block hides what each test is actually checking, and the next summon test would copy it again. The wanted outcome is that every summon test builds its spell one shared way, the way a designer fills it. The tests should keep the same behaviour and assertions.

Right now the two-hex footmen test and the summon-animation test each call NewSpell<SpawnSpell>(1, SpellCastTarget.Hex, SpellTeamTarget.Player, 1). Each then uses TestWorld.Set to assign "spawnPrefab" from the kind's prefab gameObject, "creatureData" to the kind, and "count". In the first test the kind is a widened copy of the attacker's data with size 2 and count 10. In the second it is the attacker's own CreatureData with count 3. The animation test also makes a local footman variable that it uses only for those three assignments. Other test files are being cleaned up the same way: recruit rows and the gold collector skill each get one helper.

I'll add a private static helper, NewSummon(kind, count). It builds the spell with the fixed slot and targeting, fills the three fields, and returns the SpawnSpell. Both tests will then call it in one line. I'm passing only the kind and the count because those are the only values that differ. I'm not exposing slot, cast target or team, because both tests use the same values and extra parameters would just be noise. I'm also not folding effectPrefab or isSpawnedFromAnimation into the helper. Only the animation test sets those, so it keeps setting them on the returned spell. Its separate footman local goes away, and it passes the cast of _a.battleUnitData directly. The helper returns SpawnSpell rather than a base type so those fields stay reachable.

One thing to check is order. The animation test now sets the effect fields after spawnPrefab, creatureData and count instead of before. These are plain field writes done before StartAndWaitFirstTurn, so the order should not matter. This is a refactor, so no new test is needed. Both summon tests should still pass with their assertions unchanged: the two-hex stacks get bolted, and the summoned units appear from the animation.